The application identification that travels between client and server carries only the phase, version, subversion and revision. Everything else the server needs to check and set up a connection is lost on the way, even though the application knows it. That includes the minimum database version and subversion, the minimum ADZ revision (plus a second such set), the dependent modules with their revisions, and three switches: whether to load the database configuration, whether to use connection pooling, and whether to test the database version. These values should be available on the application info, survive copying, and round-trip through its XML form.

Right now GApplicationInfo and its interface IGApplicationInfo hold four members: Faze, Verze, SubVerze and Revize. The constructor creates an empty G-value for each one. The copy constructor takes them from any IGApplicationInfo. ToXml writes each as a child element under SerializationName, and the parsing method reads them back the same way. Anything else the application wants to tell the server about itself has nowhere to go. So the server cannot compare the database version against a minimum, cannot find out about dependent modules, and cannot learn how the application wants its connection handled.

I am adding VerzeDbMin, SubVerzeDbMin and RevizeAdzMin, along with a second set ending in 2, all as GInt32. DependantModules and DependantRevisions are GString, and LoadDatabaseConfiguration is a GBoolean. All of these follow the existing pattern exactly. Each is created empty in the parameterless constructor, copied in the copy constructor, written with GSessionXml.Write and read with the matching ReadInt32, ReadString or ReadBoolean. Keeping the pattern matters because the interface gains the same members, and every implementer and caller expects the nullable G-types there. Sibling classes GSessionInfo and GLoginInfo are being extended the same way in the same step.

UseConnectPool and TestVerzeDb are different. They are plain on/off switches with no meaningful null, so I make them bool rather than GBoolean. That means the constructor does not need to create them, and they start as false. GSessionXml has no Write overload for a bare bool, so I serialize them with WriteText and XmlConvert.ToString and read them with ReadBool. That gives the same XML boolean spelling on both sides. I want to confirm that WriteText and ReadBool exist in GSessionXml with those meanings, and check what ReadBool returns when the element is absent.

Missing elements are the main edge case. XML written by a sender that does not yet know these fields will lack the new elements. I still need to look at whether ReadInt32, ReadString and ReadBoolean return a null-valued G-object or throw when the child is missing. If they throw, older senders will break on parse. The copy constructor assigns references, the same way the existing four fields are copied. So a copy shares the G-objects with its source, which is no change in behaviour but worth remembering. I also add a static DefaultInstance that returns a fresh empty instance, matching the ones added to GLoginInfo and GSessionInfo, for contexts that do not have an application info yet.

Beyond this class, the interface needs the eleven new members, and any other implementer of IGApplicationInfo must gain them too, which still needs a look across the project. The code that fills the application info on the client side and the code that reads it on the server are probably where these values actually get used. Those places will need to set and check them, but that is separate from making the data travel.

A test should build an instance with every new field set, including non-default values for both bools and a null-valued G-field. It should then run the instance through ToXml and the parser and check that each value comes back equal, and that the copy constructor carries all of them over. A second test should parse XML that has only the original four elements and pin down the resulting values of the new members, so the behaviour with older senders is fixed on purpose. A third should check that DefaultInstance returns a new object on each call.